In the cell-pattern generation loop, the local variable holding the 36-character pattern string is named `actult`, which means nothing. Give it a name that says what it holds, so the lookup against `possibilities` and the later insertion read clearly, with no change in behaviour.

The loop calls `actualCell.OldGenerateLines()` for each of a million iterations. It then builds, through a StringBuilder, a 36-character string of 'x' and '-' from the 6 by 6 `MiddleLines` grid. It checks that string against the `possibilities` dictionary and, if nothing matched, adds it with a diagonal count. The variable carrying that string is called `actult`, an unclear name that hides the fact that it is the pattern key. Renaming it to `pattern` matches the comments, which already call these strings patterns.

This is a pure rename within the method, covering the declaration, the assignment from `sb.ToString()`, the `ContainsKey` check and the `Add` call. Control flow and the dictionary contents stay as they are. The same cleanup is probably worth doing elsewhere for similar names, such as `cellsChiffer` in `FillCellsList`, `isHighResulution` in `MyMenu`, and the `p`/`p_2` parameters. No new test is needed. Existing behaviour should simply be unchanged, and a build confirms that no reference was missed.